A cost built for a given level always carries every resource kind, with the ones it doesn't mention set to 0. Anything that walks a cost, such as a build button's cost text or an affordability check, sees entries the cost never named. A level's cost should hold only the resources it actually names. Reading any kind from an amount should still give a number, 0 when the kind isn't there, and never fail.

A new GameResources holds every ResourceType at 0, and its indexer getter reads base[type], so it only works while every key is present. GameResourcesLevel.GetValue starts from a new GameResources and overwrites only the kinds in amounts. The result therefore keeps every other kind at 0. Any caller that iterates a cost, such as the HUD's build button text or the PlayerClass checks that run All over the cost, walks those padding entries as if they were part of the price.

I'll have GetValue go over every ResourceType. It sets the kinds amounts names and removes the rest, so the result holds only named kinds. I keep the constructor filling every kind, so a fresh GameResources, such as a side's stock, still has them all. Once costs can lack keys, any read through the indexer must tolerate absence. The getter will use TryGetValue and return 0 for a missing kind, and I'll update the doc comment to match. Increase and Decrease currently use base[...] += and -=, which read first and would throw on a missing key. Going through this[...] instead reads 0 and then adds the entry. One consequence is that Decrease of an absent kind stores a negative amount.

The indexer is new, not an override, so code that holds a GameResources as a plain Dictionary and indexes it still gets the throwing base getter. The Fits overloads taking Dictionary<ResourceType,int> index Resources rather than the cost, but other callers still need a look. Tests should pin down several things. GetValue for a level naming one kind returns exactly one entry. Reading an unnamed kind gives 0. Increase and Decrease work when the key is absent, on both sides.